The Diskpart command modules pick an item's input control through a type named globalInputControlType. That name reads like a global variable, not an enumeration of control kinds, and it clashes with how other types are named. The control-type references should read clearly as an enum. Each item must keep the same behaviour.

Right now each item in Diskpart_Create_Partition_MSR sets .InputControlType to globalInputControlType.TextBox, once for the Size item and once for the Offset item. The same pattern repeats in the other Diskpart modules: AddDisk, BreakDisk (which also uses CheckBox), Assign, and the Create_Volume and Create_Partition variants. The "global" prefix mirrors globalItemGroup_1_BackgroundColoR_, which is a value, so readers can take the type for a variable. I'm renaming the enum to InputControlTypeEnum. The name then says what the type is. This is a rename only: the TextBox and CheckBox member names stay the same, and so do Switch, AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor and SyntaxPosition.

The enum declaration itself has to change. Every module that references the old name has to change too. Any leftover reference fails to compile, so a full build is the main check. Beyond that, a test can confirm that the Size and Offset items still report TextBox and that the generated line still places size at position 6 ahead of offset. I should also search the whole project for remaining uses of globalInputControlType, for example in the code that builds the controls from this value.